If a download throws partway through (for example, when the configured binary folder is missing), the instrument's serial port is left open. The status bar also reports the download as completed. A throwing download should close the port and be reported as a failure, showing how many results were downloaded out of the total.

Today the worker opens the instrument with instrument.Open() and runs the whole conversion loop. It then calls instrument.Close() as a plain statement at the end. Close runs whether or not Open succeeded, but an exception anywhere in the loop skips it and leaves the port open. OnRunWorkerCompleted reports the stored completionStatus and ignores e.Error, so a crash looks like a normal finish. I'll wrap the existing body in try/finally and move the Close call into the finally block, keeping the null check. I won't catch the exception in the worker. BackgroundWorker already delivers it as e.Error, so in OnRunWorkerCompleted I OR e.Error != null into completionStatus.error. That keeps any error flag already set rather than overwriting it.

The main form needs a branch for completion.error that says "The download failed: {0} of {1} results were downloaded." It should not reach the success branch that sets the progress bar to 100. A test should point binaryPath at a missing folder. It should then assert that the status text reads "The download failed: 0 of 1 results were downloaded." and that the instrument's port is closed.